A sled run currently leaves nothing behind. The stats tracker follows the player's position and whether they are airborne, but when the run ends nothing is measured, kept or submitted. We want each finished run to give three numbers: the total distance travelled, the top speed reached, and the longest jump. A jump should count only its ground distance from take-off to landing, so long drops down a slope do not inflate it. A finished run should be stored in the player's run records and sent to the leaderboard, so riders can compare runs and chase their bests.

At present StatsTracker sets _lastPos every frame in Update, toggles _trackingAir and records a replay frame. The flag goes on when the player leaves the ground or OnJump runs, and off when Update sees the player on the ground again or OnLanding runs. End has an empty body. Begin resets _lastPos and the air flag. So the hooks for a run's start, every frame, take-off, landing and finish already exist, but nothing is added up.

I'll keep the totals as fields and reset them in Begin. Update already reads the position, so before overwriting _lastPos I add the step length to a running distance, and I keep the largest speed passed in. For jumps I save a take-off position on both routes into the air: the first airborne frame in Update, and OnJump, which also sets the flag. Landing can likewise be found two ways, so one shared helper scores it. The helper zeroes the vertical part of landing minus take-off, which gives ground distance rather than the slope's drop, and keeps the longest. Because each route checks _trackingAir and clears it first, one landing is counted once, not by both paths. Vector3.Distance for the run distance includes vertical motion, and I think that is right for distance travelled along the slope. End then builds a SledRunRecord with those values and a UTC ISO timestamp, and passes it to RecordsManager.SaveRun and LeaderboardManager.Submit. Those types need to exist or be added alongside.

Edge cases: a jump that begins with OnJump and lands through Update still has a take-off position. A run that ends while still airborne scores no jump for that flight. Tests should check that the jump length on a slope is the horizontal distance only, that a single landing seen by both paths records once, that Begin clears the previous run's totals, and that End saves and submits a record holding the tracked values.